Whenever the advances are reloaded, on opening an order or after the advances dialog closes, the advances grid is detached from its data and reattached. I want the grid to stay bound and simply show the refreshed advances, on .NET and on Mono alike.

Today both reload paths follow the same pattern. They set _objAkontacDGV.DataSource to Nothing, clear _objAkontacDT and refill it (in this file through HDABase, elsewhere through _NapolniTabelo). Then they reassign _objAkontacBindingSource.DataSource and point the grid back at the binding source. The comments say this exists because Mono's grid showed none of the re-read advances while a row it had started on stayed in their view. Rebinding a DataGridView probably rebuilds its binding state each time, so I would rather drop the detach and reattach and let the binding source pass the cleared and refilled table to the grid on its own. I will not keep the workaround and patch up its side effects. The detach and reattach has to go from both places together, or the two paths will behave differently.

The main risk is that the Mono empty-grid symptom comes back. Whether an edit or current row on the advances grid is ended before the clear still needs a look. A test should open an order with advances, then open and close the advances dialog, and check that the reloaded rows appear on both runtimes. It should also cover an order with no advances, and the case where _sSqlAkontac is empty and the block is skipped.